For a CO2 zone, the results view decides whether to keep the oil yield chart visible by asking whether any active zone uses the storage method. That is the wrong trigger. Oil is produced when CO2 enhanced oil recovery is in use, so that should keep the chart.

On activation, the view checks whether this zone's products include CO2. If so, it keeps NRV and the CO2 charts visible and collapses the volume and yield charts. The one exception is oil yield, which stays visible if any active zone in the active prospect has `CO2Yield.CO2_Method` equal to `CO2InjectionStorageMethod.Storage`. Pure storage produces no oil, so keying on it is backwards. The case that produces oil yield is CO2-EOR. Alongside this, the `CO2InjectionStorageMethod` members are being renamed elsewhere, for example `SalineAquiferOpenSystem`, `BrineFilledTrap` and the CO2-EOR member. So I point the comparison at `CO2EnhancedOilRecovery` and correct both comments to match.

The check still scans every active zone rather than only this one. Visibility is still set once on activation and does not follow later method changes. I leave both behaviours as they are. Any remaining references to the old member names probably need a look. A test should pin down two cases for a CO2 zone. In a prospect where some active zone uses CO2-EOR, oil yield stays visible. In a prospect whose active zones only use storage or aquifer methods, it is collapsed.